The stone hint panel counts the big strawberry item with a hardcoded item id of 776, while the other checks use the shared ids kept in YunyingManager. If that item id ever changes, this panel quietly stops matching. The item lookups here should use the shared definitions.

In the hint setup, `dacaomei` is read with `GetItemCount(776)`, a bare number, while `wuya`, `mogu` and `fish` read level slots through YunyingManager constants. The bone count already uses `YUNYING_EQUIP_GUTOU`, but behind an `(int)` cast. I want both bag lookups to go through YunyingManager so the item ids live in one place. YunyingManager probably already has a constant for the strawberry item. I need to confirm that its value is 776 before I swap it in, or the panel's behaviour changes. I'm not adding a new local constant here, because that would just create a second copy of the id.

I also plan to drop the `(int)` cast on the bone id. That only compiles if `YUNYING_EQUIP_GUTOU` already converts implicitly to int, or if `GetItemCount` has an overload that takes its type. I need to check its declaration, because an enum or a long would break the call. Nothing else should change. The early branch that lights all five hints when `gutou > 0` stays as it is. A test should check that holding the strawberry item, and separately the bone item, still gives the same hint states as before.